The GetOrderById result factory in the generated GraphQL client state layer mixes up namespaces, so the client probably no longer builds. It checks the incoming data info against a result-info type in the wrong namespace. It also casts enum values (Modules, TipoInconsistencia, SecurityFlags) to State-namespace types, while the selection interfaces declare those enums in EvvaRex.UI.Blazor.GraphQL. The factory should resolve every type to its real home so it compiles again. It must also keep its promise to accept only GetOrderById result info and reject everything else, rather than quietly producing an empty order.

The factory lives in EvvaRex.UI.Blazor.GraphQL.State. In its Create method it pattern-matches dataInfo against global::EvvaRex.UI.Blazor.GraphQL.GetOrderByIdResultInfo. When the match succeeds it builds a GetOrderByIdResult in the root GraphQL namespace. Further down, the mapping helpers cast the raw data fields for Module, Tipo, AuthorizeTask and Flag to Modules, TipoInconsistencia and SecurityFlags under the State namespace.

The convention these files follow puts the store-side types in State: the *ResultInfo and *Data classes. The public-facing result classes, selection interfaces and enums go in the root namespace. The GetDetalleUbicacionResultFactory confirms this: it matches on State.GetDetalleUbicacionResultInfo and returns GraphQL.GetDetalleUbicacionResult. The new GetOrderById and AnularDocumento interface files declare Module as GraphQL.Modules and Tipo as GraphQL.TipoInconsistencia. So in this factory both mistakes are the same kind, in opposite directions. The result-info check points out of State when it should point into it, and the enum casts point into State when they should point out. Both are probably compile errors, or at best they bind to the wrong types.

The fix is to use the fully qualified names that match where each type is declared. The result-info check becomes State.GetOrderByIdResultInfo. The enum casts target GraphQL.Modules, GraphQL.TipoInconsistencia and GraphQL.SecurityFlags. I'm keeping global:: fully qualified names rather than adding using directives, because the whole generated file is written that way and any shortcut could become ambiguous between the two namespaces. The mapping methods and constructor argument order stay as they are. The only things that move are type references.

The comment about the ArgumentException matters here. If the type check pointed at a type that existed but was wrong, the branch would never match, and every call would throw instead of mapping. So a test should do two things. First, feed a real GetOrderByIdResultInfo and assert a populated GetOrderByIdResult comes back with its Module, Tipo and SecurityFlags values carried through correctly. Second, feed result info from another operation, such as GetDetalleUbicacion, and assert that ArgumentException is thrown. I'll also look over the other factories and entity mappers touched alongside this one, to confirm every enum and result reference follows the same State versus root split.